The brewing page should tell the player whether a stack can be split. Right now the page state carries no such flag. It also needs to find item icons when the catalog gives only a bare file name without its folder. Without both, the page can offer moves that the game cannot carry out, and items show without icons.

The job tests already check the page state for the barrel, the barrels and what the player has. The UI, though, cannot tell whether unit moves will split a stack or only move whole stacks. The game helper moves single units only when the stacking plug-in is loaded. Without it, a stack bigger than the amount asked cannot be moved. So I want the state to report canSplit, and the flag should track real behaviour rather than a fixed setting.

In the job test, canSplit should be false at first. After a successful "add|103" of Potato from the Bag it should be true. That probably means the flag is recomputed from the stacks the player currently holds, so the exact rule still needs a look. I also want the catalog to resolve the potato's icon, which is named without its folder, to "Res/Icon/potato.png" by scanning the web icons. The test should pin that down through the catalog JSON text, and it should check that the existing berry count of 12 still holds.